When the parent unit connects to a baby unit and the connection drops before the shared sync object has arrived, the parent should treat it like any other lost baby unit. It should report no error, play the warning sound, and search again. Right now this early drop is not handled cleanly, so the parent can be left stuck instead of looking for the baby unit again.

On disconnect, the client branch in Net decrements connectedClients and then calls Destroy(netSync.gameObject) unconditionally. After that it clears netSync, stops the LAN broadcast service, and, unless the stop was deliberate, goes on to the search-again path. If the server goes away after the welcome frame but before the networked sync object is created, netSync is still null. The Destroy call then throws, and the rest of the handler never runs, so there is probably no warning sound and no renewed search. The smallest fix is to guard the Destroy with a null check and leave the rest of the handler as it is, so the early case falls through to the same recovery as a normal loss. I'm not restructuring the handler or adding a separate early-disconnect path; the existing recovery is already right once it is reached.

The test in MonitorTests should reproduce this with a bare TcpListener on 26843. It announces "BABYMONITOR_SERVER" over UDP to port 23144 and waits in real time until the parent's connection is pending. It then accepts, reads the parent's length-prefixed frame, answers with one welcome frame, and closes. After a short real-time wait, it switches to simulated time and waits 5.5 seconds. It should assert that nothing with "error:" was printed and that "sound: sound3" played, which is probably the warning sound that comes with searching again. It needs System.IO for BinaryReader and BinaryWriter, and it must stop the listener in a finally block.